Across the repository classes and model classes that call the web API, almost every method that sends an object as a request body serializes that object twice. The first result goes into a local variable such as json, jsontest, x or body, and nothing ever reads it. The second serialization becomes the actual request content. This doubles the serialization work on every save, update and upload, and readers keep wondering whether the unused string was meant to be sent or logged. Remove these dead serializations and the similar needless temporaries so that each request builds its body once. The data sent and returned must stay exactly the same.

Right now each of these helpers, such as the ones that send vehicleLocation, vehicleInfo, candidate, student, homework, lstStudent, lstAttendance, mark, notice and assignment, opens a try block with a line that calls JsonSerializer.Serialize on the argument and stores the string in a local called json. The next line serializes the same argument again inline and passes that second string to StringContent with UTF-8 and application/json, and that content goes to PostAsync or PutAsync. The local json is never read. Other classes follow the same pattern under the names jsontest, jsondata, x, body and jsonString. A couple of them even carry a comment saying the string is unused.

This is probably left over from debugging, when someone wanted a string to inspect in the debugger. It costs a full serialization of every payload, and some payloads are lists like lstStudent and lstAttendance. It also misleads readers, because the variable looks like it should matter.

One fix would be to keep the local and pass it into StringContent, so the value is serialized once and can still be inspected. The inline call is already what each request uses, though, so deleting the dead line changes the fewest lines and leaves the request-building expression exactly as it is now. That makes it obvious the body sent is unchanged. Where a comment explains the unused string, as in the Prospect and OnlineTestStudentAnswer senders, the comment goes too, since it would describe nothing. In the SaveSchoolCallLog, UpdateCallingContact and similar model methods, the explicit generic argument on Serialize stays as it is, so the serialized type cannot shift.

UploadSchoolData has a similar needless temporary. It stores the Task.Run(...).Result of PostUploadSchoolInfoDataAsync against the Client/SaveSchoolInfo route in result and then returns it. I return the expression directly. It still blocks on .Result the same way, and the existing comment about returning either the raw response body or the helper's "error" string still holds. Changing the blocking pattern is outside this task.

Edge cases: serialization has no side effects the app relies on, so dropping the first call does not change behaviour. The one difference is when serialization throws, and that case is covered. If the first call would have thrown, the second would throw the same way inside the same try, so the exception still reaches the same catch. Some methods in other classes sit directly in a try without nested braces, and the same reasoning applies to them. I still need to search the rest of the project for the same pattern under other variable names, such as jsonString or body, and make sure no removed local is referenced later in its method. The compiler will catch any such reference.

A test should pin down that the request body is byte-for-byte the same as before. A test HttpMessageHandler that captures the content can check that its JSON equals JsonSerializer.Serialize of the input, along with the HTTP method and route, for example PUT for the vehicle-location update and POST for Client/SaveSchoolInfo. It should also check that UploadSchoolData still returns the raw response body on success and the helper's error string when the request fails.